Building the volume and the roentgen (X-ray) drawer at the same time is unreliable. The completion callback of one build can be replaced or fired by the other. A roentgen build can end the volume's "building" state while the volume parts are still arriving. A volume rejected as too large leaves the drawer stuck, so every later Build is silently ignored. Rendering a roentgen image with arcs can also enlarge the projection size on the caller's options, so repeated renders keep zooming out. Each build should track its own completion, and rendering should leave the caller's options unchanged.

Today `Build` and `BuildRoentgenDrawer` share the same bookkeeping: `partialArrayCount`, `partialArraysComplete` and `buildCompleteCallback`. `BuildRoentgenDrawer` overwrites `buildCompleteCallback` with its own callback. `ComputePartialRoentgenArraysInThread` resets both counters. The roentgen part-complete handler increments `partialArraysComplete`, compares it against `partialArrayCount`, invokes `buildCompleteCallback` and clears `isBuilding`. If a roentgen build starts while the volume parts are still arriving, the volume's callback is lost, the counters are reset under the volume threads, and completion can fire early, late or twice. It can also fire for the wrong build. The roentgen path also clears `isBuilding`, which is meant to guard only the volume `Build`, so it can let a second volume build start in the middle of the first.

My fix gives the roentgen path its own count, completed count and callback. I prefer that to a single shared "current build" state with a lock or a queue, because the two builds fill different buffer sets, `dicomBufferNames` and `roentgenBufferNames`, and are otherwise independent. Separate counters match that separation and keep the "fire once when the count matches" logic the same for each path. The roentgen completion handler then stops touching `isBuilding` altogether. `isBuilding` belongs to `Build`, and as the comment there says, it is cleared in `OnPartialArrayComplete`.

The second problem is in `Build` itself. It sets `isBuilding = true` and then may hit the "Too big DICOM set" check and return early without clearing the flag. No parts are ever dispatched, so `OnPartialArrayComplete` never runs and the drawer refuses every future `Build`, even with a valid image. I clear the flag before returning and update the comment above the guard to say that it is cleared either on completion or on rejection. The roentgen path has a similar size check after setting its counters. Since it no longer owns `isBuilding`, an early exit there probably leaves only its own counters stale, and the next roentgen build resets them. I should still look at what that branch does after logging.

The third problem is in the roentgen render. When arcs extend past the target, the code scales `options.projectionSize` directly, and the existing comment admits this changes the caller's options object. If the caller reuses the same options for every frame, the projection grows every render. I take a local `projectionSize` from the options and scale that instead. Every later use in that render then reads the local value: `projectionSizePerPixel`, the rebuilt axes from `AxesToLines`, `ArcsToGpuArcs` and `PointsToGpuPoints`. The first `AxesToLines` call, which only measures the extent, keeps using the unscaled options value, which is correct because nothing has been enlarged yet at that point. I have to catch every remaining `options.projectionSize` read after the enlargement, or the overlay and the ray setup will disagree on scale.

For edge cases: with no arcs, the local value equals the options value, so output stays the same. If the volume is rejected for size, the next valid `Build` must go through. If roentgen and volume builds overlap, each callback must fire exactly once, after its own last part.

Tests should pin down four things. Start a volume build, then a roentgen build before the volume finishes, and check that both callbacks fire once each. Check that a second `Build` is still ignored while the first is in flight. Check that an oversized image followed by a normal one produces a completed build. Render twice with the same options containing arcs, and check that `options.projectionSize` is unchanged and that both outputs match.